The product-admin data class is hard to read and review. The method that returns the next Programme_ID keeps its working value in a local called `get`, which reads like an accessor, not a number. The insert, update and lookup methods wrap single parameter assignments and the `ExecuteNonQuery` call in bare brace blocks that scope nothing and make the parameter setup look more complex than it is. Please tidy these methods so the code reads plainly. Nothing should change in behaviour: same SQL, same parameter names, types, order and values.

The class builds SqlCommand objects by hand for creating, updating and reading programmes. Each method makes one SqlParameter named @Programme_ID with type BigInt, sets its Direction to Input and its Value, adds it, then reuses the same `param` variable for every further field. The insert sends @Programme_Title, @Programme_Detail, @Show, @Create_Date, @ProgrammeCateID, @Price, @Image and @ProductType. The update sends the same fields minus @Create_Date. ProgrammeCateID is BigInt and the rest are VarChar. Two read methods set only @Programme_ID and fill a DataSet through a SqlDataAdapter. The next-ID method parses the first cell of the first row, increments it and returns it.

What makes this hard to read is the layout, not the logic. Many of the assignments sit inside braces: the Direction and Value lines share one pair, each `param = new SqlParameter(...)` line has its own, and so does the final `cmd.ExecuteNonQuery()`. In C# a bare block like that only opens a nested scope. None of these blocks declares a local, so the braces do nothing except suggest a grouping that isn't there. At first glance a reader could take them for the body of a missing `if` or `using`. In the next-ID method the local `get` is a contextual keyword used as a plain name. That compiles, but it reads badly next to a method whose job is to produce an identifier.

So the change is mechanical. I unwrap every bare block so the statements sit at the enclosing method's level, in the same order, and I rename `get` to `id`. I considered folding the parameter setup into a helper, or switching to `cmd.Parameters.Add(name, type).Value = ...`. Both would shorten the code. But they change how the parameters are built, and the repeated pattern across insert, update and the two reads shows the class is meant to look uniform. A larger restructure belongs in its own change, where it can be reviewed on its own merits. Here I want every line to be checkable as identical in effect.

For edge cases, I have to make sure no removed brace pair was hiding a real scope. Each block holds only assignments to `param` (already declared outside) or a method call, so lifting them out introduces no name clash or shadowing. The `try`/`finally` around the insert and update stays as is, so the connection cleanup in `finally` still runs after `ExecuteNonQuery`. The comments in the next-ID method describe its current behaviour, including what happens when two callers read before either inserts. I leave that logic untouched here because it deserves its own look, and I keep the comments accurate to what the method does.

Nothing outside this file should need updating. `id` is a local, and the public signatures, SQL text and parameter names don't move. Callers that pass Price and Create_Date as text keep doing so. Still, a quick search for any reflection or generated code that relies on this class's shape is probably worth doing.

A test should pin behaviour, not layout. Against a test database, inserting a programme and reading it back by Programme_ID should return every field as supplied. Updating it should change the editable fields and leave Create_Date alone. The next-ID method should return the current maximum plus one. These tests should pass unchanged before and after the cleanup, which is the evidence that it is purely cosmetic.